The native binary format (.c1db) needs a working serializer, and the shared table of type, length-kind and length-expression codes is not ready for it. Code 17 is documented only as "not assigned", although readers must treat it as a known code that is never written and reject it. Code 3 is described as a second "custom object serializer". There is also no named end-of-object marker. The codes and their descriptions should match what the format actually stores, so saved files stay readable. Every numeric value must stay unchanged.

The base class holds three groups of protected integer constants. The first group is the object-type codes that are written to the stream before each value. The second is the length kinds (null, auto, absolute, reference, expression). The third is the length-expression ids used when an expression is written out node by node. The values are part of the saved file format. The summary already says existing values must never change or be reused. It also says 17 is simply not assigned, and the list skips from Color at 16 to ImageAlignHorzEnum at 18.

The new native serializer, together with the binary writer and reader built on top of it, is written against names in the TYP_, LENGTH_ and EXP_ style, plus an explicit end marker. I could keep the existing c_ot, c_len and c_lexpid names and adapt the serializer to them. But then the format code would read differently from the naming the rest of the serialization work is using. I am renaming instead of adding aliases, because two names for one on-disk code would eventually drift apart. The rename touches only the names. Every number stays exactly where it is, and that is the part that matters for compatibility.

While I am in this table I am fixing two descriptions. Code 3 was commented as "serialized using custom object serializer", which duplicates code 2. It actually means the value is stored as a string produced by the type's TypeConverter, so it becomes TYP_TYPECONVERTER with that description. Code 17 gets a real name, TYP_IC1NATIVESERIALIZABLEREF, with the note "never written". The summary now says that reading it is an error. That gives the reader a constant to test against when it rejects the code. I am also adding OBJECT_END = 0 as the marker written after an object's properties. Its comment records that ReadProp stops at any id of 0 or less, so the marker and every non-positive id end an object the same way.

A few codes keep their c_ot names: ContentTypeEnum (45), Rectangle[] (46), OrientationEnum (50), GrowShrinkModeEnum (51) and HdrFtrEnum (52). The new serializer probably does not need them under new names. Renaming them would only widen the change, so I am leaving them as they are. Because these are protected constants, every derived class that refers to the old names will stop compiling. I still need to check each subclass and the binary writer and reader, and move them to the new names. The compiler will catch any I miss. The odd existing comments, such as "UnitD" on the unit-array code and the "unirary" spelling, do not affect behaviour, so I am leaving them alone.

The edge cases are about values, not names. The TYP_ codes run from 1 to 54, and 17 is now named but still never written. Length kinds run from 1 to 5 and expression ids from 1 to 14. Zero is not used by any of these groups, which is why it is free to serve as the end marker for property ids.

A test should check the numeric value of every constant against the table, so that a later rename cannot shift a code. It should also check that a stream containing type code 17 fails to read instead of being skipped, and that reading properties stops at an id of 0. A save-and-reload round trip of a document that uses length expressions, TypeConverter-backed values and the enum codes would confirm that existing files still read back correctly.